In UpdateMovement, the crouch check compares IsHidden against a local flag that is always true, and that flag exists only for this comparison. It reads oddly and hides intent. Hidden players should simply be treated as crouching, with behaviour unchanged and the code plainly readable.

Right now UpdateMovement declares a local `active` set to true before the paralysis early return. Its only use is in the crouch test, where `m_PlayerOwner.IsHidden == active` is checked. Since `active` never changes, that comparison is just a roundabout way of reading IsHidden. The result is the same, but a reader has to track a pointless variable and wonder whether it was ever meant to vary. I'm dropping the local and using IsHidden directly in the OR with IsCrouching. That keeps the rule the comment states: being hidden forces crouch movement and crouch speed.

This is purely a clarity fix, so nothing should change at runtime. A test should pin down that a hidden but non-crouching player gets EMovementType.Stealth, that a crouching player also gets Stealth, and that a player who is neither gets Walk. A paralyzed player should still return before any of this.